Malformed filter formulas currently get through the rename-columns and formula-to-rules helpers without a clear failure. ANTLR's default handling only reports the problem and then recovers, so callers can end up with a silently mangled result. Invalid filter syntax should produce an explicit error that callers can catch and report.

Both helpers in FilterFormulaHelper build a lexer, a token stream and a monday_filter_expressionsParser. They then hand parser.filter() to a visitor, either RenameColumnsVisitor or FormulaToRulesVisitor. Nothing is registered on the parser beyond ANTLR's defaults. With those defaults a syntax error is only reported, and the recovery strategy keeps going with a partial or repaired tree. The visitors then emit output from that tree, so a bad formula turns into a wrong but plausible string.

I want to register a shared error listener on each parser, FilterSyntaxErrorListener.Instance, that throws on any syntax error. A singleton is enough because the listener should hold no state. I'm adding it rather than switching to a bail error strategy, because the listener keeps the offending line, column and message for the exception. The lexer may deserve the same treatment so that invalid characters also fail, and I still need to check that. Tests should feed malformed formulas to both helpers and expect the exception. They should also confirm that well-formed formulas give the same output as before.